Under Mono, the «Группы цен» dialog of the goods dictionary does not reliably save a price group typed into the grid's new row. Taking the name with Enter and pressing «Сохранить и закрыть» can lose the row. It can also leave blank groups with no name behind, and those break the next reload of the price groups. The "Активна" box is not shown ticked either. A typed group should be saved once, as active, with no blank companions.

Today FDataList binds the price-group grid to a BindingList copy through bsData. The "Активна" column is a checkbox bound straight to the byte Status, with TrueValue 1 and FalseValue 0. Mono's grid ticks a box only for a bool, so I bind the column to IsStatus instead. That means IsStatus needs a setter that maps back to 1 or 0. A new row typed by the user should start active, so AddingNew hands out a PriceGroup with Status 1.

The harder part is how the rows are committed. Under Mono the grid moves from a row being added to a fresh new row without committing it, and it cancels the first row on the way. I commit in CellEndEdit by calling bsData.EndEdit, and I wire that handler in the designer. Mono also leaves a blank row behind each time it enters its new row. On save I drop every item whose ID is 0 and whose Name is empty. I do this through the binding source's property descriptors, because the same form also serves other data types. RaiseListChangedEvents is turned off first so the grid does not react by entering its new row again. I leave rows that already have an ID untouched, even if their names are blank.

The test drives the real flow. It sets the new row current, begins the edit, types "Оптовая", sends Enter through the non-public ProcessDialogKey and clicks btnOK. It then checks that there is no dialog error and no thrown exception. PriceGroup.GetAll must succeed, since a nameless group would fail the reload. Exactly one new group must appear, named "Оптовая" with status 1.